When a retainer is created from a document template for a client, filling in its custom field values also changes the template's fields. The next client then gets a retainer pre-filled with the previous client's answers. Each retainer's field values should be its own, and the template should stay untouched.

Right now ClientRetainer.CreateFrom assigns template.CustomFields straight to the new retainer, and its comment even admits the two share the objects. Entering a value, ticking a checkbox or picking a drop-down option on a retainer therefore writes into the template's CustomField instances and their KeyValues. I'll keep sharing Document, since nothing edits it per client. For CustomFields I'll build fresh instances that copy Name, Value, DataType, Caption, GroupName and Order. Copying the list alone isn't enough, because the elements would still be shared. KeyValues need their own FieldKeyValue copies that keep IsSelected, so drop-down selections don't leak between retainers either.

KeyValues can be null, so that copy has to use a null-conditional. That is also why the selection setter on CustomField needs to tolerate a field without KeyValues. A test should create two retainers from one template, edit the first, and check that the template and the second one keep their original values and selections.